Portrait state is modelled separately in each portrait class, with different names for the same "nothing to show" state, and layer and game-content helpers are reached through inconsistent namespace paths. The item info popup should use one shared portrait state and the common helper namespace, keeping its behaviour unchanged.

Right now the popup does two things that touch this. On setup it sets its child layers to the parent's layer through the fully qualified Creatures.UI.Util.Layer path. In its draw path it returns early when _portrait.state equals ItemPortrait.State.None, which leaves the labels as they were after the reset. Other portrait kinds each have their own nested enum: IconPortrait.State.NONE, and PortraitBase.State with Disable and Limit. Because of that, the same idea gets written several ways. I am moving every portrait to one shared state type whose empty value is Empty, and calling helpers through plain Util.

For this file, only the reference changes. The guard still returns early on the empty state, and the layer call still uses the parent's layer. I also reword the comment to say Empty. The risky part is elsewhere. Range guards that used Locked, Disable or Limit now compare against Upgrade, so I still need to check the order of the shared values to make sure those >= checks reject the same states as before. A test should confirm that a portrait in the Empty state leaves the popup labels untouched, and that the popup's children take the parent's layer.